Several service classes use local variable names that mislead readers. Locals are written with an underscore prefix, like `_secureStorage`, which looks like a field. Others are named after the wrong thing: a string holding JSON is called `stream`, an `HttpClient` is called `handler`, and non-patient responses are called `selPatient`. This slows anyone reviewing authorization or persistence code. Locals should have names that match what they hold and follow normal C# local conventions, with no change in behaviour.

In this service, three methods fetch the `SecureStorageService` through `DependencyService.Get` into a local called `_secureStorage`. Each does it in two statements: a declaration, then an assignment. One method uses it to write the serialised selected patient under "active_patient". The other two check for a stored "jwt" and set it as the bearer token on the `HttpClient`. The underscore prefix is our convention for fields, so anyone reading these methods could assume a shared instance field exists. It doesn't. Each method resolves its own instance. Renaming to `secureStorage` and folding the declaration and assignment into one statement removes that false hint.

I could instead promote it to a real field resolved once. The code already invites that, since the same lookup is repeated. But that changes when `DependencyService.Get` runs and what state lives on the service object, which goes beyond a naming cleanup. Keeping it per-method leaves the lookups, key names, the conditional bearer token and the "leave previous value in place" behaviour for "active_patient" exactly as they are.

The same sweep covers the other services. In `LoadLocalData` the string read from secure storage or the embedded resource becomes `jsonString`. In `OpenJustificationFile` the `HttpClient` becomes `httpClient`. The user and unsubscribe calls get `userResponse` and `defaultResponse` in place of `selPatient`. None of this should alter compiled behaviour, so the existing tests are the guard. If I add anything, it would only confirm that the bearer token is still applied when "jwt" exists and omitted when it doesn't.